The explosion handler's loop over the colliders in the blast uses the index name `xp`. That reads like "experience points" in a game codebase, and it makes every access to `rayCast` look odder than it is. Anyone reading or extending the damage-and-knockback logic has to stop and work out that it is only a loop counter. I want the loop to read as a plain index so the damage, push and box-detonation branches are easy to scan. Gameplay must not change: the same targets get the same damage, the same push, and boxes still detonate.

Right now the explosion walks the `rayCast` array with a counter called `xp`. For each entry it checks the tag. Enemies get `TakeDamage(damage, Vector3.zero)`, players get `TakeDamage(damage)`, and both get a velocity push of `force` along the normalized vector from the explosion centre. Boxes have `Explosion()` called on them. The logic is fine. The problem is the name: `xp` hints at a game concept rather than a position in an array, and it is repeated in every branch, so it clutters the very lines a reader cares about.

I'll rename the counter to the conventional `i` everywhere in the loop: the header, the three `CompareTag` checks, and the `GetComponent` and transform accesses. I considered pulling `rayCast[i].gameObject` into a local, or merging the identical Enemy and Player push code. That would tidy things further, but it changes the shape of the code. I want this to be a pure rename that can be checked at a glance. The existing comments, including the one about each GameObject having a single tag and the one on normalized push, stay untouched.

The counter is local to the `for`, so nothing outside the loop can refer to it and no other code has to change. The null check on `rayCast`, the loop bound `rayCast.Length`, and every branch body keep their behaviour. A test for the explosion still pins down the same things. An enemy or player in range loses `damage` and gains velocity of magnitude `force` pointing away from the centre. A target exactly at the centre gets no push, because normalizing a zero vector yields zero. A box in range has its `Explosion` triggered. Those expectations should pass unchanged before and after.